In HideAfterCollect, the observable that hides the object on every money collect is named `deleteSignal`, but nothing is deleted. The object is only deactivated until the throttle shows it again. The name should say what the stream does, so later readers do not assume a destroy happens.

The component takes the `MoneyCollects` stream of the economy runner at `m_spotIndex` and maps every collect to false. It also throttles that same stream by `m_delay` seconds and maps the result to true. It merges the two streams and drives the GameObject's active state through `SubscribeToActive`, tied to the object's lifetime with `AddTo`. The existing comment already says "hides", and the false branch only sets the object inactive. Calling that stream `deleteSignal` suggests a Destroy, which is wrong, and its partner is named `visibleSignal`. So `hideSignal` is the honest name and pairs with it.

This is a rename of a local variable, so only its declaration and its use in `Observable.Merge` change. The throttle, the delay and the subscription stay the same, so behaviour does not change and no new test is needed. Any existing check that a collect hides the object and that it reappears after `m_delay` seconds of quiet should still pass unchanged. Other scripts get the same kind of cleanup for misleading local names.